The radial blur post effect still targets the old XNA graphics API. It depends on ResolveTexture2D, ResolveBackBuffer, RenderState, SpriteBlendMode/SaveStateMode and manual Effect.Begin/End pass calls. None of these exist in the framework version the engine is moving to, so the component no longer compiles and the radial blur cannot run.

It should be ported to the current API and keep the same look: a full-screen quad of the scene, drawn through the radial blur shader after the scene.

Because the back buffer can no longer be resolved, the game has to tell the effect when the scene starts drawing. Callers need a BeginScene entry point to do that.

Today the Draw method first copies the finished back buffer into a ResolveTexture2D with ResolveBackBuffer. It then switches depth testing off through RenderState.DepthBufferEnable and begins the sprite batch with SpriteBlendMode.None, Deferred and SaveStateMode.SaveState. Next it starts the effect and its first pass by hand, draws the texture over a fixed 1280x720 rectangle, and ends everything. Finally it sets depth back on. The texture is built in the method whose body opens above the existing `m_resolve_target.ContentLost += OnContentLost` line. The back buffer's size and format are used because resolve required a match.

The new framework removed back-buffer resolving completely. The only way to get the scene as a texture is to draw it into a render target from the start. So I change the field to a RenderTarget2D, built with no mipmaps, the back buffer format and the back buffer's DepthStencilFormat. The scene needs a depth buffer while it renders there.

Redirecting the scene has to happen before the scene draws, not inside Draw. For that I add a public BeginScene that calls SetRenderTarget on our target, but only when the component is Visible and the target exists. Draw then sets the render target to null, which returns drawing to the back buffer and frees the target for sampling. The GlowEffectComponent gets the same treatment with its own BeginScene, so both effects follow one pattern.

The engine has to call BeginScene before drawing the frame. That call site is elsewhere and still needs checking. One thing I am unsure about is how the two effects work together when both are visible, since each redirects the scene into its own target.

Draw itself is a direct mapping to the new API:
- DepthStencilState.None replaces the depth-disable flag.
- DepthStencilState.Default restores depth afterwards.
- The effect goes straight into SpriteBatch.Begin, which applies its current technique itself, so the manual Begin/End calls on the effect and pass go away.
- BlendState.Opaque stands in for SpriteBlendMode.None.
- The three nulls keep the default sampler, depth-stencil and rasterizer states.

SaveStateMode is gone, so the sprite batch no longer restores state. The old comments say the save/restore covered the states the batch changes. Later drawing may now see the batch's sampler or rasterizer state, and that is worth checking. The hardcoded 1280x720 rectangles stay as they are.

Visibility is an edge case. If Visible flips between BeginScene and Draw, the scene can be left in the target with nothing drawn to the screen. It also goes wrong if BeginScene is never called, in which case Draw samples a stale target. ContentLost handling stays wired to the new target.

For testing, with the effect visible and BeginScene called, the screen should show the blurred scene at full size. With the effect hidden, the scene should go straight to the back buffer and nothing should change. After Draw, depth testing must be on again, so later 3D drawing is unaffected.